Resetting an open note, whether for screen adjustment or for other reasons, is unreliable today. The note id in the log line is read only after the note has been closed, so it may not name the note that was reset. Open dialogs are not reliably dismissed, and side panels are cleaned up by hand in each path. Version-conflict notifications still go to an older, lengthy handler instead of the one meant to drop events while other work is running. Declining the format copy returns to the note list instead of offering the note picker again. All of these should behave consistently.

Today each reset path in this view model saves, uploads, calls the synchronous `CloseNote`, and then, inside a `NoteResetContext`, reads `NoteSessionViewModel.Workspace.LocalNoteId`. It then turns off `IsOpenedNoteSideControlPanelActivated`, calls `ResetAllSidePanels` and reopens through `OpenNoteWithDialog`. A third path only closes and resets the panels. Reading the id after the close is the main flaw: the workspace has already been torn down, so the id in the "was reset" debug message is probably stale or empty. The cleanup is also spread across three places that each do it slightly differently, and nothing in them dismisses dialogs that are still open on the note.

I want the first two paths to capture the id first, from `NoteSessionViewModel.Header.LocalNoteId`, while the session is still intact, and each path to await a single asynchronous close that also aborts the note's dialogs and releases the tool panel. That lets me drop the hand-written panel reset and the `NoteResetContext` wrapper from all three paths. In the third path I move the close inside the existing try, so a failure while closing reaches the existing catch block. I keep `OpenNoteWithDialog` and the log lines in the first two paths. The remaining inner block stays as a plain scope, which is harmless.

The version-conflict handler is the second problem. This file subscribes `_backgroundTaskMonitorService_NoteVersionConflictNotified`, a long async void method that builds a `TaskCompletionSource`, hooks the message broadcaster, and saves, closes and signs out depending on the dialog result. There is already an `OnNoteVersionConflict` that ignores events while `ProcessState.IsProcessing` is set. Its documentation says events that arrive while other work or a dialog is showing are dropped, not queued. The straightforward fix is to give `OnNoteVersionConflict` the standard `(object sender, args)` shape so it can be attached to the event. Then I subscribe, unsubscribe and re-subscribe it in place of the old handler. The remove-then-add pair still has to name the same method, or a second navigation would subscribe twice. The unsubscribe in the error-handling path of this file and the one in the other teardown file must switch as well. The old handler body moves out of this file and is no longer subscribed here, but it still exists elsewhere and will need a look later.

`GoBackToNoteList` is only used when the user declines the format copy. Because the original note cannot be opened in that format, showing the note picker again through `OpenNoteWithDialog` fits better than clearing history and returning to the list. So I remove the method and point that caller at the picker. This also drops its separate cache-removal and "invalid note" message branches. I still need to check that nothing else depended on them.

The waiting dialogs in the save flow still use property initializers such as `IsIndeterminate`, `MinimumVisibleTime` and `MaxProgressPercentage`. They also read strings through the static `Resources`. I change them to the constructor taking `_safeCommandFactory` and two flags, and load text through `_resourceLoader`. The completion dialog then sets `ProgressPercentage` to 99. The old property names are probably no longer the intended way to build these dialogs.

Tests should pin down four things. After a reset, the logged id is the id of the note that was open, not a value read after closing, and any dialog that was open is gone. Navigating to the page twice leaves exactly one conflict subscription, and the error path removes it. A conflict event that arrives while processing is under way is ignored. Declining the copy shows the note picker rather than the note list.